In setProportionalDimensions, the local variables that hold the converted proportional X and Y positions are named xx and yy. Those names say nothing about what the values are. Please give them descriptive names so the layout math reads clearly, without changing any behavior.

The method takes left and top as fractions of the parent. It converts each one into the value AbsoluteLayout expects in proportional mode. The comments explain the conversion: the proportional X places the child at x times (parent width minus child width), so dividing left by (1 - width) puts the left edge where the caller asked. The vertical axis works the same way. The guards skip the division when the offset is zero or the size is 1, and in those cases the value stays 0. The results go into xx and yy, then into a Rectangle passed to SetLayoutBounds, and the flags are set to All.

The names xx and yy hide the fact that these values are converted proportional coordinates, not the raw left and top. I'll rename them to proportionalX and proportionalY everywhere they appear, including the Rectangle constructor call. Since both variables are local, no other code needs to change. The guard conditions, the arithmetic and the flags stay exactly as they are. Because behavior doesn't change, existing tests should pass unchanged. A useful test would pin down the documented case: left 0.25 with width 0.5 gives 0.5. It should also cover width 1 and left 0 giving 0, so any later refactor keeps the math.